The web API tests cover error paths such as a failed file read, but nothing checks that the card endpoints actually work when a card is in the reader. I want a test that puts a driver card on the virtual reader, calls the basic-info and download endpoints over HTTP, and confirms that the returned DDD content matches the card file. It must not collide with other tests using the same reader or the SSL key pair.

Today `WebApiTests` sits in the "Keys" collection, which is defined next to `RsaTests` and runs without parallelization so that tests touching the key pair in SmartCardWebAPI/ssl don't overlap. The card reader tests use a separate collection, `CardReaderCollection`, which also disables parallelization, because there is only one virtual reader. Once a web API test drives the reader through `CheckStatusOfCardAndReadBasicInfo` and `DownloadAllFromCard`, it touches both shared resources. Two separate collections that both disable parallelization would still run one after the other, not side by side. So I'll fold the keys collection into `CardReaderCollection`, update its doc comment to cover both reasons, and point `RsaTests` and `WebApiTests` at `CardReaderCollection.Name`.

The test places `TestPaths.DriverCard` on the reader with `CardStandInProcess` inside a using block, so the card is removed afterwards. It posts to basic info and expects OK with `typeOfTachographCard` equal to "01". It then posts to download with `saveToDisk` set to false, so no file gets written, and expects OK. To compare contents I'll reuse `CardReaderTests.Blocks`, making it internal instead of private, and parse `dddFileContent` through `DddFileHandler.ReadRawData`. `Blocks` filters out empty blocks, and I still need to check that the decoded download doesn't include empty entries; otherwise the dictionaries won't compare equal.